In a masked text input, editing anywhere other than the end corrupts the hidden value. A character typed mid-text is recorded as if it were typed at the end. A backspace mid-text drops the last character rather than the one erased. The caret also jumps to the end after every edit. Masked edits should change the character at the caret, and the caret should stay where the user left it.

When masked, OnTextChanged works out the edit from the length difference between the buffer plainText and the control's Text alone. If Text is exactly one longer, it appends the last character of Text. If it is exactly one shorter, it truncates plainText to Text.Length, so it always drops the final character. Anything else replaces the buffer wholesale. Afterwards it calls Select(Text.Length, 0), which moves the caret to the end. The caret is never consulted, so mid-string edits go to the wrong place. The fix is to anchor the one-character cases on selectionStart, which is probably the caret position read just before SelectionLength is reset. I need to confirm it reflects the position after the edit. Typing leaves the caret just past the new character, so I insert Text[selectionStart - 1] at selectionStart - 1. Backspace and forward Delete both leave the caret where the removed character was, so Remove(selectionStart, 1) handles both. Then I restore the caret with Select(selectionStart, 0).

The fallback branches that rebuild the whole buffer stay as they are. Tests should cover typing in the middle, at the start and at the end. They should also cover backspace and Delete in the middle of masked text, checking both the buffer contents and that the caret stays at the edit point.